In the login page view model, the local holding the "PublisherUrl" resource is named SoukUrl. That name is unclear and does not match the resource or the "publisherUrl" property it feeds. It should have a name that says what it holds, with no change in behaviour.

The code reads the "PublisherUrl" string from Application.Current.Resources into a local called SoukUrl. It then stores that value in Application.Current.Properties under the key "publisherUrl". What "Souk" refers to is unclear. The resource key and the property key both say publisherUrl, so the local is the odd one out. I'll rename it to publisherUrl to match them.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so the only other use to update is the assignment into Properties. The resource key, the property key, the hw_url_token_email handling and the InsertOrUpdateSettingsData call all stay as they are. Related view models are getting the same kind of naming cleanup, for example usr becomes userInfo, so this fits that pass. There is no new behaviour to test. The existing login flow should still leave Properties["publisherUrl"] equal to the PublisherUrl resource, and checking that is enough.